The stadium and seating upgrade completion code no longer compiles against the current club and mail API. When a stadium or seating construction job finishes for the user's club, the board should still send the matching "upgrade completed" mail with the club's new capacity, and this part of the game needs to build again.

When a stadium or seating job completes, the controller sets the new tier on the club. If it is the user's club, it then calls MailManager.AddMail with the club's capacity as param1, obtained by calling GetCapacity with no argument. GetCapacity now probably requires a boolean argument, so these two calls no longer match. I will pass false explicitly in both places. I still need to confirm in Club what the flag means, and that false gives the plain capacity after the new tier, which is the figure the completion mail should report. I am not adding a default value to GetCapacity, because callers would then keep choosing silently.

The other arguments already fit AddMail's parameter order: the Player, Staff and Club slots are all null, then the Objective is null and param2..param5 are zero. So only the capacity call changes. Elsewhere, Club's TV money mails need their casts swapped to put Player before Staff. A test should check that completing a stadium or seating job for the user's club queues the right mail type with the capacity read after the tier is set.